The key handler that zooms the EICAS console widget with the + and - keys is named `retainLocation`. That name says nothing about zooming or key input. It also suggests the method has to do with keeping the window's position, which it does not. Anyone reading the form's event wiring is misled about what a key press does. The handler should carry a name that matches its event and purpose, with the same zoom behaviour as before.

The method that handles KeyDown checks `e.KeyCode` against `Keys.Add` and similar keys and computes a `deltaChange` to zoom the widget. It is wired as the KeyDown handler twice, once on `widgetEICASConsole` and once on the form itself. Its name, `retainLocation`, reads like position-keeping logic. The other handlers on the same control follow the designer convention, `widgetEICASConsole_MouseDown` and `widgetEICASConsole_MouseUp`, so I'm renaming it to `widgetEICASConsole_KeyDown` to match them. I considered a more descriptive name such as a zoom-specific one. I prefer the convention because the designer expects it, and the comment above the method already explains the zoom purpose.

The body stays exactly as it is. The rename has to be applied to the declaration and to both `KeyEventHandler` subscriptions in the initialization code, or the build breaks. The form-level subscription is intentional: it lets keys work even when the form, not the widget, has focus. It keeps pointing at the same handler. I still need to search the project for any other reference to `retainLocation`, for example reflection or another file, and I expect none. No behavioural test is needed. A quick check should confirm that pressing + and - still zooms the widget whether the widget or the form has focus.